The test for a clip whose out point falls inside a GOP only checks the mux request built from the project as it sits in memory. Nothing confirms that the same request holds after the project is saved and opened again. A saved project could lose the clip's trimmed end or its audio streams without any test failing. The test should also cover the reopened project.

Right now AClipOutPointInsideAGopEndsTheMuxRequestsVideoAtThatGopsHead builds a title, a playlist, a play item with its clip, and a chapter mark at 00:00:00:00. It then goes straight to the volume step and asserts on the mux request: the partial video stream ends at the head of the GOP with an END unit, and the audio streams are listed with it. That only proves the in-memory model is right. The part users depend on is a project that has been saved and reopened, so the out point and the audio stream list also have to come back through ASBD_Project_Save and ASBD_Project_Open.

I'd rather extend this test than write a separate one. It already sets up the exact case, and the later assertions can stay as they are. Right after the mark is added, I save to a "Disc" path under dir, call ASBD_Project_Close, and open that path again, asserting Success on each call. The request is then built from the loaded state. One thing still needs a look: the test probably keeps handles such as playList and clip. Whatever the volume step uses after the reopen has to work without those stale handles. I'll also update the comment above the test to say it covers the reopened project.